In the test host, opened chests stay on the floor after their open animation finishes. In the game they disappear once opening is done. The test host should match that, so tests can check that an opened chest is removed and not just that its state was recorded.

The host's chest factory creates a ChestScript with `Make`, inactive, and gives it a box, but it connects nothing to the end of `_chestAnim`. So in tests nothing removes an opened chest. The chest test taps the two floors, waits 3, and checks only the `chest01Chk`/`chest02Chk` values of 3 and the recipe and item type IDs. It never checks whether the chests are still there. I plan to set `_chestAnim.onStateFinished` to start the chest's own `DestroySelf` coroutine. That keeps removal on the game's existing path and avoids the host deactivating the object directly. I still need to confirm that `DestroySelf` exists on ChestScript and works in the host.

The test then needs two points in time. After a short wait of 1 the chest should still be active, which catches removal that fires too early. After a further 2.5 neither chest should be active. The existing checks on the flags and the type IDs stay after that, so recording the contents has to survive the chest going away.